The string and name helpers in Module1 are called through opaque short names such as bgpe, aqqt, aqwv, aqyi, aqqw, aqxk, bgpd and avlr. Callers and the comments that mention them cannot be read without looking up each helper. We want these helpers to carry names that say what they do (length, assign, compare, construct, destroy, and so on). Every call site and comment across the project should use those names, with no change in behaviour.

Today azbr tests whether the name is empty by casting it to KString* and calling bgpe. azep, azjd and the image helper copy strings with aqqt. The qualified-name setter copies the inner KName at offset 12 with aqwv and then fills the rest of the block with aqyi. Other files use the same helpers: the GKQName wrapper in namespace Apl, the copy routines, AssignCString (which calls aqxf and then aqqw), and the slot-name checks that compare bgpe against zero. From how they are used, bgpe gives a length, aqqt assigns a string, aqwv assigns a name, aqyi assigns a qualified-name block, aqqw assigns bytes with a length, aqxk constructs a KQName, bgpd compares names, aqxf clears a name, bgrw looks for the first character that is not the given one, and avlr is the delete used for unwinding.

I plan a pure rename rather than thin wrappers, so there is one name per helper and no indirection. The argument order, the casts, the null handling (a null elenam or a null name still passes a null source) and the offsets 12 and 1116 stay exactly as they are. Comments that name the old helpers have to be updated too, and so does every other caller across the project, or the build will break. That includes the delegate pointer passed to ___CxxCallUnwindDelDtor. A test should check that empty and non-empty names still give the same azbr and Valid results, and that copied names and strings come out identical.